In the startup optimizer, the keep-on state of a startup item does not follow the radio buttons. If a user moves an item from OFF to keep-on, the keep-on row is deleted again as soon as OFF is cleared. If a user moves an item from keep-on to ON, a keep-on row is saved anyway. An item should be kept on only while its keep-on button is chosen.

Today both setters run their keep-on side effect on every assignment whenever ToolResultSelectionHandle is set, whatever the value. The OFFRadioButton setter calls DeleteAsKeepOn even when it is set to false. The KeepONRadioButton setter calls SaveAsKeepOn even when it is set to false. A switch involves two assignments: keep-on set true and then OFF set false, or ON set true and then keep-on set false. In both sequences the last write does the wrong thing. Clearing OFF removes the row that was just saved, and clearing keep-on saves a row it should remove.

I want the side effect to follow the meaning of the value. OFFRadioButton should delete the keep-on row only when set to true, and return early when value is false. KeepONRadioButton should save when true and delete when false. I am keeping the "runs on every assignment" structure rather than moving the work inside the change block. Because of that, setting true again still re-saves or re-deletes, which is harmless, and the behaviour stays close to what callers probably expect. The ON setter probably needs no change, but I will check that it does not touch the keep-on table. A test should create a StartupItemBase with a handle and start from OFF. It should set keep-on true, then OFF false, and assert that a row exists in StartupOptimizerKeepOnTable. It should then set ON true, then keep-on false, and assert that the row is gone.